In the built-in reports, the code that resolves a domain controller for a domain (GetDCForDoaminEx and the variable declarations that feed it) refers to the connection-manager status and property enums through type names that are unclear and that the rest of the project is moving away from. Other routines, such as the connection helper that reports a connection status by reference, are switching to the project's own named connection-manager enums. These references should switch too, so the types agree across files and the code stays readable. Domain controller lookup and credential retrieval must behave exactly as they do today.

Right now `connStatus` is declared as `HfayH.oBU8f.r`, and GetDCForDoaminEx takes a `connStatus` parameter of that same type. Inside the routine, `connStatus` is reset to `ConMGRConnectionStatusNotConnected` before the `IsInteractive = "Y"` check. Each call to `GetInfo` on `connInfo` or `connAsInfo` reads the host name, user name and password through members of `HfayH.oBU8f.ZFuRS`. The late-bound `connectionStatus` (an `Object`) is compared against `ZFuRS.ConMGRPropertyLoginCanceled` and `r.ConMGRConnectionStatusConnected`. The member names already say what they mean; only the enclosing type names are unclear.

The reason to change this is consistency. In another file, the connection routine's `ConnectionStatusValue` parameter is moving to `mVariables.ConMGRConnectionStatusEnum`. The folder pipeline item type is also changing to `FolderPipeline.FolderWorkItem` across the partial `BuiltinReports` files. If this file keeps its status variable on the old type, it will probably no longer line up with that helper when a status is passed by reference. That would mean either a compile error or conversions scattered around. So I am retyping `connStatus` and the parameter as `mVariables.ConMGRConnectionStatusEnum`, and qualifying every property lookup with `mVariables.ConMGRPropertyEnum`.

I could instead add an `Imports` alias that maps the old names onto the new enums, or wrap each use in `CType`. Both would hide the mismatch rather than remove it, and they would keep the unclear names in the file. A direct replacement is cleaner, because the member names match one for one: HostName, UserName, Password, LoginCanceled, NotConnected and Connected. Each edit is therefore a change to the qualifier only, and the control flow stays as it is.

The thing I have to check is the numeric values. `GetInfo` receives the enum value, and `connectionStatus` is an `Object` compared late-bound, so correctness depends on the underlying integers. They must match between the old types and the `mVariables` enums. I still need to confirm this against both definitions before relying on it. The first comparison checks a connection status against a member of the property enum, `ConMGRPropertyLoginCanceled`. I am carrying that comparison over unchanged so this edit does not alter behaviour. Whether that mixed comparison is intended deserves its own look later. The non-"Y" path, the clearing of `OnDZoZ` and `LfNrPZ` to empty strings, and the `loadLocalBinding` branches all stay the same. Both of those branches currently do identical work, and I am not touching that here.

Beyond this file, I need to search the project for any remaining uses of `HfayH.oBU8f.r`, `HfayH.oBU8f.ZFuRS` and `HfayH.q.qtkZx`. Every declaration, parameter and dataflow block type argument has to agree. Otherwise, for example, `BufferBlock` and `ActionBlock` instances would be mixing item types. I also need to check the callers of GetDCForDoaminEx, since they pass the `connStatus` argument and must now supply the new enum type.

For tests, the project should compile with no references to the old type names left. GetDCForDoaminEx should return the same domain controller name and pick up the same user name and password from an existing connection object as before. There are two cases to cover. When `IsInteractive` is "Y" and `connectionStatus` is not Connected, the connect path should run. When `connectionStatus` equals the LoginCanceled value, the routine should create a new `ConnectAsInfo` and take the host, user and password from it whenever `GetConnectionObject` succeeds.